The property setters in the address/contact business object wrap every call to `SetAttrribute` and `SetAttributeEncrypted` in an explicit `(string)` cast. Similar casts appear in neighbouring business classes: `(Double)` on product numbers, `(int)` on reference IDs, and `(string)`/`(int)` on getters that already return typed fields. This is clutter that hides what the setters actually do and trips analyzer warnings about redundant casts. I want these setters and getters to read cleanly without the needless conversions. Behaviour must stay exactly the same: same values stored, same change tracking, same encryption handling for ZipCode and Fax.

Every string property here follows one pattern. The getter calls `CheckAttributes` with the property name, or with no name for `PostAcademic` and `PreAcademic`, and returns the field from `_Attributes`. The setter passes the current field and the incoming value to `SetAttrribute` and writes the result back through a `(string)` cast. `ZipCode` and `Fax` are the exceptions. They first record the plain value in `_insertedZipCode` or `_insertedFax` when the crypto provider reports it is not yet encrypted, and then they go through `SetAttributeEncrypted` with the attribute name, again behind a `(string)` cast.

These casts do no work as long as the helpers hand back the same type as the field they are assigned to. I need to confirm that for `SetAttrribute` and `SetAttributeEncrypted`, whether through typed overloads or a generic return. It probably holds, because the sibling changes drop casts in the same way. `(Double)` goes from `Number1` to `Number5` in the product class, `(string)` and `(int)` go from the `ProviderName` and `ProviderID` getters, and `(int)` goes from the `value != null ? value.IDX : int.MinValue` arguments passed to `SetProperty`. Those ternaries are already `int` on both branches, so that cast was a no-op anyway. If either helper returns `object`, dropping the cast would not compile. So the helper signatures are the one thing I have to check before anything else. They are not something I can assume.

I am only removing casts, not reshaping these accessors into a shared helper or an auto-generated form. The setters carry per-property quirks, like the encrypted fields and the inconsistent `CheckAttributes` arguments, and folding them together would be a behavioural change hidden inside a cleanup. I also leave the misspelled `SetAttrribute` name alone. Renaming it would touch every business class and every caller, and it is unrelated to the redundancy.

The casts that stay are the ones that still matter. In the order class, `SetProperty` and `GetPropertyValue` are still cast to `Order`, `Account` or `ISObjectBase`. Those are downcasts from a more general return type and cannot go. The same applies to the `(BDyn.FilterBindOperator)` cast on `FilterRoot` in the end-prices code. Only the outer `(BDyn.WhereFilterValue)` on `AddFilterValue`'s result is dropped there, which again depends on that method already returning `WhereFilterValue`.

For edge cases, I want to be sure that a null incoming string keeps working. Under a direct assignment a null string behaves as it did under the old cast, so there should be no difference. For the `Double` fields, a cast that used to unbox must now be matched by a real `Double` return. Otherwise the compiler will reject the assignment, so any mismatch shows up at build time rather than at runtime. The encrypted setters must still store whatever `SetAttributeEncrypted` returns, ciphertext included. Nothing about the `_insertedZipCode` and `_insertedFax` bookkeeping changes.

Since this is a pure refactor, the main check is that the solution builds with no new errors and that the redundant-cast warnings for these members disappear. A test should pin down round-tripping: set each string property, including null and empty values, and read it back. It should confirm that `ZipCode` and `Fax` still end up encrypted in `_Attributes` while the plain inserted value is retained. It should also confirm that the dirty/changed state raised by `SetAttrribute` is still set when a value changes. For the numeric product fields and the reference setters, a similar set-then-get check, plus a null reference producing `int.MinValue` in the ID attribute, would cover the sibling changes.